In the shop screen script, several places that set a transform's local position, plus the OnExit scene selection, are hard to read. They declare throwaway locals such as y2, y3, z and x and assign them in the middle of the Vector3 constructor arguments, then never use them. They also cast values that are already floats, or literal zeros, to float. I want these spots rewritten in plain, idiomatic C# that reads at a glance. Behaviour must stay exactly the same: the same positions, the same 768 offset for slots, and the same scene loads for BtnHome and BtnBack.

Today the enter and exit animation steps build a new Vector3 for content.transform.localPosition. The x and z components are copied from the current local position and wrapped in redundant (float) casts. Along the way the code assigns into locals (y2 = y3 = y, z = ..., x = ...) that nothing reads afterwards. The slot layout code in RenderProducts-style logic does the same with x, including (float)(x = 0) and (float)(x = child.localPosition.x + 768). Product instantiation uses new Vector3((float)0, (float)0, (float)0). OnExit copies selected into a string z inside the if condition and compares z in the else-if. None of these temporaries has any effect. They only add noise.

These assignments could hide real data flow, so I check each one. In every case the local is declared right before the statement and is either never referenced again or, in OnExit, only stands in for selected. So each assignment expression can be swapped for its right-hand side. The components of localPosition are already float, so the casts do nothing. The integer literals 0 convert implicitly to float in the Vector3 constructor, and x + 768 stays float because x is float.

OnExit is the only place where reading the field twice might matter. The temp reads selected once, and the cleaned-up version reads it in both comparisons. Nothing between the two comparisons can change selected. The first branch calls LoadScene, and the else-if only runs when the first check is false. So comparing selected directly gives the same result: "BtnHome" loads Title, "BtnBack" loads MainMenu, and anything else does nothing.

I am keeping the surrounding logic exactly as it is. That covers the entered/exited flags, the EnableInput(true) call, the OnExit trigger, and the slot rule. The rule is that when slots >= 2 every slot except number 3 moves right by 768. Otherwise every slot except number slots + 1 moves. One alternative would be to fold the reset-to-zero and the conditional +768 into a single assignment, but that changes the structure of the slot code more than this cleanup needs. I'll keep the reset followed by the conditional offset and only strip the temporaries and casts.

There are no other callers to touch, because only local variables disappear. For verification, a test or quick play-through should pin down a few things. After entering and exiting, content ends at the destination y with x and z unchanged. Slot products land at x 0 or 768 as before, for zero, one and two owned slots. OnExit with each button name loads the expected scene. A compile check also confirms that no removed local was referenced later in these methods.